When a caller asks for a page of events but sets no sort flag, the repository ignores skip and pageSize and returns every matching row. Large result sets then load in full, and the page size the caller asked for means nothing. A paged request without a sort flag should still return just one page, in a stable order.

Right now ApplySortOrder on events only applies Skip and Take inside a sort branch. If no sort flag is true, result stays the raw query, so the caller's skip and pageSize are dropped and query.ToList() materialises every match. I can't page the unsorted query directly, because LINQ to Entities needs an OrderBy before Skip. So I need some ordering. Ordering by id is the least surprising choice and gives stable pages. Picking one of the existing sort keys instead would quietly change what the sort flags mean. So I'm adding an else branch: when both skip and pageSize have values, it orders by id and then pages. If either value is missing, the query comes back unsorted, as before.

I also need to update the doc comment and the comment at the call site, and I'll make the same fix in the other repositories' ApplySortOrder methods. A test should check that a filter with no sort flag and a page size smaller than the match count returns exactly pageSize events, in ascending id order, and that skip is honoured.